Backup export and import of the local database lose or corrupt data. The exported file can miss recent changes. After an import, the restored data can get mixed with leftover pending changes from the old database. Exporting should capture everything, and importing should cleanly restore exactly the backup.

Right now the export copies the file at pathInternal straight to ExternalFolder() + "/siacdb.db", and the import deletes pathInternal and copies the backup over it. The database engine probably keeps recent writes in a separate log file, here "IxtaroDb-log.db" in FileSystem.AppDataDirectory, until a checkpoint folds them into the main file. So a plain file copy on export can leave out changes that still sit in the log. On import, the old log stays on disk and could be replayed onto the freshly copied file.

The fix is to call _liteDatabase.Checkpoint() before copying on export, and on import to delete the log file next to the main file before copying the backup in. I'd rather do this than copy the log alongside, since a single self-contained backup file is simpler. I still need to check whether _liteDatabase holds the file open during the import, and that the hardcoded log name matches the real database name. A test should write data, export without closing, and confirm the backup contains it. It should also import over a database with pending log entries and confirm none of them reappear.